The property holder repeats the literal 3000 for the default render queue, once in the field initializer and once as the fallback when loading binary data, and uses a bare 0 as the fallback for the render queue type and animation type. These values can drift from the defaults the animation class already defines, and the comment promising that a missing key yields the same value as a new instance then becomes quietly false. The defaults should come from the animation class's own definitions so they stay in one place. The clone method should also lose its needless cast.

Today `_renderQueue` starts at the literal 3000, and the loader falls back to `GetValueInt32(3000)`. `renderQType` and `aniType` fall back to a plain `0` that is cast to their enums. A comment above the loader says every fallback matches the field's initial value. Right now that holds only because two literals happen to agree. `F3Animation` already has a default render queue constant and named enum members, `RenderQueueType.Default` and `AniType.None`. So the plan is to point both the field initializer and the loader fallback at `F3Animation.DEFAULT_RENDER_QUEUE`, and to write the enum fallbacks as `(int)` of the named members. I'm not adding a local constant, because that would only create a second source of truth next to the one the animation class already owns.

The edge case is the enum fallbacks. `renderQType` has no initializer, so a new instance holds 0. For the comment to stay true, `RenderQueueType.Default` must be 0. The existing remark that an unknown or absent `aniType` becomes 0 through the cast means `AniType.None` also needs to be 0. I still have to check both enum definitions, and check that `DEFAULT_RENDER_QUEUE` really is 3000. If any of them differ, loading older data with missing keys would give different values than it does now. In that case I'd want to know before going ahead, not afterwards.

`Clone` currently casts the result of `MemberwiseClone` with `as` and then casts it back to object. Returning `base.MemberwiseClone()` directly does the same thing, so behaviour is unchanged. A test should build a node with no keys, load it, and assert that the result is equal to a freshly constructed holder under `PropertiesEqual`, with `_renderQueue` equal to the shared constant. A second test should check that a clone is equal to its source but is a different instance.